The returning player's login draw on the map now pays out 100 coins instead of 1, and other tests already count on that. The shop tests still assume a starting balance of 101, so they no longer describe the game. They should follow the new balance while still covering the same story: ticket packs bought with coins that the server charges; running short of coins sending the player to the coin tab; the age question, then the store, whose unpaid answer credits nothing. The stardust draw test's expected coin total needs the same update.

Today `ShopSellsTheTicketsForCoins` opens the item tab and checks a balance of 101: 100 from the returning player plus 1 from the map's login draw. It buys the "5 tickets" pack for 100 coins once, waits until the coin count is no longer 101, and expects 1 to remain. It closes the question and the thanks, and the next tap then meets "not enough coins". After that it expects the balance to stay at 1 through the coin tab, the age question and the unpaid store. The stardust draw test likewise expects 102.

The login draw now grants 100. The new HP test in the thief faults tests already relies on that, since it talks of the returning player's 100 and the login draw's 100 and starts from 200. So the shop test's starting 101 is simply wrong now. Worse, one purchase of 100 would leave 100, which is still enough for another pack. The "not enough coins" branch would never be reached and the test would stop covering the coin tab.

I could force the draw back to 1 for this test alone, but that would pull it apart from the fixture the other tests share. Instead I let the balance start at 200 and buy the pack twice, expecting 100 left and then 0. The third try is the one that runs short. A small loop over the expected remainders keeps the question-and-thanks sequence written once, and both rounds must close their popups and bring `ItemItem0000` back before the next tap. The wait condition has to change too. Waiting for "not 101" only works for a single purchase, so each round waits until the coin count equals the expected remainder. That also makes sure the server's charge has arrived before the assertion.

The edge worth watching is the exact zero. A balance of 0 against a price of 100 must count as short and open the `csShopGem` tab instead of `csShopItem`. Nothing may go negative, so I assert 0 after the frames that follow, and again after the store answers unpaid and `BuyCoin` stops working. The check that no receipt is waiting stays as it is. I also reword the comment: the shortage comes "when the coins run short" on the next try, not on "a second try". In the stardust test the total becomes 201, which is 100, the login draw's 100, and that draw's 1, and its comment changes to match.

What the tests should pin down is that every purchase takes exactly the 100 the popup shows, with the server's figure and the client's in step after each round. Running out leads to the coin tab, and an unpaid store answer credits nothing. The draw test should confirm the login draw's new amount adds up with its own draw's single coin.